In M580 projects, Premium local drops are classified under the DIO bus category, not the M580 X bus. So the rack-position checks for the hardware replacement combo (retention availability, whether a selection changed, validation and the reserved-rack list) look for the bus under the wrong category. Those checks can then miss the bus or resolve it wrongly. The replacement handling also still relies on the old meaning of "no replacement". That value now stands for a missing or unconfigured position, not the Remote I/O choice. These drops should sit on the M580 X bus, and the Remote I/O choice should still set the X80 main rack.

Today the bus-category mapping sends DropType.PremiumDropforlocalM580 to HwIOModuleDataConstants.BusCategory.DIObus. The helpers that look up a bus by number all try DIObus first and fall back to XBus when nothing is found. Those helpers are CheckIsRetentionRackPositionAvailable, CheckDoesComboSelectionChanged, the validation method and the reserved-rack-numbers routine. A local Premium drop in an M580 application is really on the M580 X bus. Filing it as DIObus is a misclassification, and the bus-number lookups inherit it. I want the drop type to map to BusCategory.XBusM580, and each of those lookups to query XBusM580 first. The XBus fallback stays as it is for plain Premium or other X bus drops.

The second part is the replacement enum. In the other file, the comment about a missing bus, drop or rack now names No_Replacement as the result, where before it named NotConfigured. So No_Replacement probably means "nothing configured here" now, and the Remote I/O choice is ReplacementType.Rio. This file still uses No_Replacement in two ways. The switch uses it as the choice that skips the capacity check and calls SetMainRack with BMXXBP0800. Two methods use it as the default oldReplacementType for a position with no rack. Under the new meaning, both uses would silently mean "unconfigured". So I switch the switch case and both defaults to Rio. The RIO choice keeps setting the X80 main rack right away, and an empty position is compared against Rio when deciding whether the combo selection changed or needs validation.

I considered adding XBusM580 as one more fallback after DIObus instead of replacing it. I rejected that because nothing in these lookups should still go through DIObus once the mapping no longer produces it for this drop type. Keeping DIObus would only add a dead first probe and hide mistakes. Renaming values back in the enum would also be wrong, because the other file's comment already depends on the new meaning.

There are some edge cases. A bus number that has no M580 X bus must still fall through to XBus exactly as before. Every caller indexes bus.DropsInBus[0], so I should check that a bus filed under XBusM580 is built with its drops keyed the same way. The comment above the default in CheckDoesComboSelectionChanged talks about X80HSBY_V2 while the code uses the RIO value, so it needs a look. Other users of DIObus, No_Replacement or NotConfigured across the project may also need updating; I'll search for them.

Tests should pin down three things. First, PremiumDropforlocalM580 maps to XBusM580. Second, selecting Rio sets BMXXBP0800 as the main rack without a capacity check. Third, for an empty rack position, the change and validation checks treat Rio as the previous value, and picking Rio again reports no change. One more test should confirm that a bus found only under XBus still resolves.